The shared database helper layer has renamed its calls for reading a table's highest id and for producing the next free id. StoreRecord still uses the old names, so it no longer builds. It needs to follow the helper layer so that GetLastId and GenerateId keep working on FenveVexBusiness/psb_Id and return the same values as before.

StoreRecord.GetLastId asks DBIO.GetMaxId for the largest psb_Id in FenveVexBusiness with an empty condition. GenerateId asks DBIO.GetNextId for the next id and casts the long to int, which its doc comment warns about. Other record classes are moving their old DBIO calls to GetNextOrderValue and ComputeMoveStep, including calls that used GetMaxValue and GetNextValue. So the helper API itself is changing, and StoreRecord has to follow.

The smallest fix keeps the public StoreRecord methods and their signatures as they are and only points them at the new helpers with the same connection, table, column and empty condition. I do not want to add a wrapper or alias in DBIO to keep the old names, because every other caller is moving to the new names. I am trusting that GetNextOrderValue and ComputeMoveStep do what GetMaxId and GetNextId did. ComputeMoveStep in particular does not obviously sound like "next id", so I still need to read DBIO to confirm it. The (int) cast and its overflow caveat stay unchanged. A test should insert a few rows and check that GetLastId returns the highest psb_Id and that GenerateId returns the expected next value, including on an empty table.